Walking up to an NPC and pressing the confirm key (E) does not start a conversation, because the player never registers the NPC as something it can interact with. The player should see a "Talk" prompt when facing a nearby NPC, and pressing E should open the dialog.

Today the NPC trigger component has PlayerEnter and PlayerLeave callbacks, but nothing connects them to the player state machine. As a result, the player FSM never learns that an NPC is in range, never shows a Talk key hint, and ignores E. I plan to assign those callbacks in OnEnabled so they forward to Game.PlayerFSM.OnPlayerEnter and OnPlayerLeave. I will use null-conditional calls because an entity can be enabled before the FSM exists. I also want the camera to follow the player, so the FSM sets Game.CameraController.Anchor when the player is spawned. That change affects what is "in sight". A schedule test that moves an NPC while the player is watching now has to turn the player away first, or the timetable move gets held back.

The new test starts a game and picks the nearest NPC entity by PositionComponent. It places the player 1.5 units away, facing the NPC. Because the target search is periodic, the test steps 12 frames. It then checks that "keyDescText: Talk" is on screen and no dialog is open. After pressing E, it waits up to 30 frames for "dialogTxt:" to appear.